When the schema updater runs against an existing SQL Server database, it errors on tables that have a unique index. It tries to drop that index with DROP INDEX, and SQL Server rejects this because the index is really a unique constraint. Re-running the update should remove and rebuild every primary and unique key cleanly, without errors, on non-MySQL backends.

For an existing table on a non-MySQL backend, updateFile calls dropindex before updating the structure. dropindex issues "Alter table ... drop constraint" only where Prim_info[k] is true. Every other entry goes through DROP INDEX. Judging by the task, createindex turns unique entries into constraints, so DROP INDEX on them fails. I'll add a Uniq_info parameter and drop an entry as a constraint when either flag is set. Putting the flag on the call is better than guessing from the index name, since names like "_UNQ_" are not applied consistently. The caller in updateFile already has Uniq_info, so it only needs to pass it on. The existing dropindex test must pass `unique` as well.

There is a second problem in several table definitions, in the FO and POS files. They set Prim_info[0] and Uniq_info[0] when they mean index 1. That leaves entry 1's flags unset, probably false, so the unique index may not have been created as a unique constraint at all. Those indexes should become [1]. The Name field's Field_Not_Null[1] typo also needs fixing to [2]. Tests should check through sysobjects xtype that each pair is a PK followed by a UQ, and that dropping T_UQ succeeds.